When a material is added to a sale report and material prices are configured to include VAT, the final price is shown gross but the discount is still net. Totals and displayed values are inconsistent. Both figures should be on the same VAT basis.

In OnNewMaterialAdded I build a new SaleMaterial from the MaterialAddUpdateArgs. When _materialPriceIncludesVat is true, FinalPrice goes through EvveTra.ComputingUtility.GetGrossPrice with _vatPerc, but Discount is copied unchanged from updateArgs.discount. So a line item ends up with a gross final price next to a net discount. ComputePrices probably uses both, which would give wrong totals or at least a confusing display.

The fix is to put Discount through the same conditional gross conversion as FinalPrice, using the same _vatPerc. That keeps the two fields consistent without changing how the event arguments are produced. This assumes the discount is a monetary amount. If it is really a percentage, grossing it up would be wrong, so I still need to check how Discount is used in ComputePrices and wherever else it is read. A test should add a material with VAT-inclusive pricing and check that both Discount and FinalPrice are grossed up. It should also check that both stay unchanged when the flag is false.